When a mail body arrives as RTF that was produced from HTML (marked with \fromhtml1), the plain text taken from it must contain only the readable text, not the HTML tag markup stored in \*\htmltag groups. Nothing in the tests checks this today, so it could break without notice.

RtfMail.TextAus turns RTF bytes into plain text, and the nearby tests cover the compressed RTF path. HTML-derived RTF keeps each original tag in a group that starts with \*\htmltag. The \* prefix marks the destination as ignorable, so a reader that honours it skips the whole group. I still need to check that TextAus handles starred destinations this way, skipping everything up to the matching closing brace, including nested content, rather than dropping only the control word and letting the tag text through. No code outside this test file changes, so the point here is to lock that behaviour down with a test.

The test builds a minimal document in ASCII: a header with \fromhtml1, an opening htmltag group holding <p>, the word Hallo, and a closing htmltag group holding </p>. It asserts that the trimmed result is exactly "Hallo". Trimming keeps the test independent of any whitespace or line breaks that group boundaries may produce. The exact comparison catches any tag character that leaks through, such as a stray angle bracket or a leftover "p".